The protocol layer has no automated tests. Model lookup, line parsing, per-model command wording, Telnet byte handling and the controller's connect, route, preset, standby and reconnect behaviour are all unchecked, so a dialect slip only shows up against real hardware. I want a test suite that covers these, using a stub matrix for the controller. The matrix model type also needs tidying so it is easier to find and extend. Its documentation should state plainly which units accept input 0, meaning no source, so readers stop confusing that with the "all" form.

Right now the protocol file declares `MatrixModel` next to the dialect code. The model is a plain holder of name, input and output counts, the input prefix, output token, CEC prefixes, `AllowsAll`, preset slots, preset style and `RoutingIsMp`. Its constructor does no validation. Its `Input` and `Output` helpers format indices with the invariant culture. Tests and the stub matrix will build against this type, and it is about to gain more capability flags, so I'm moving it into its own file rather than growing it inside the protocol file. The protocol code only uses its public members, so the move should not change what `Switch`, `SwitchAll` or the preset commands emit. I still need to check that every member those builders and `CecPower` read is kept.

The doc on `SwitchAll` points at `AllowsAll` as the gate for input 0, and that mixes up two things. `AllowsAll` governs the "all" output form. Sending `InPrefix + "0"` is about whether a unit accepts "no source". I'm pointing the cref at a `MatrixModel.SupportsOff` member instead, which the relocated model has to provide. Otherwise the cref no longer resolves. I also have to look at whatever callers decide whether to offer "off" and make sure they consult that flag, not `AllowsAll`.

The tests should pin down several things. `FindModel` should normalise spacing, case, slashes, a missing "MX-" prefix and trailing revisions, and it should return null for fragments like "H2A" or null input. `Parse` should sort MP, sw, standby, wake, preset and version lines into the right kinds, and return null for blank lines. The command text should follow each model's dialect: "SET SW in0 all" for the default model, "GET MP out4" for the scaler, and RESTORE versus GET PRESET_V for recall. `Encode` should replace non-ASCII characters and append CR LF. The Telnet reader should refuse options, skip subnegotiation, and join sequences that are split across pushes. Against a stub matrix, the controller should reflect routes and presets, refuse out-of-range commands, and reconnect after the link drops.